This control no longer fits the current UI wrapper's API. Its modal dialogs are checked against an old "OK" result enum, and its popup cell editors are registered with mouse-event flags that no longer line up with the wrapper's event types. Other controls test the same dialog outcome in different ways. The control needs to use the wrapper's current conventions while behaving exactly as before. OK in an import or match dialog must still refresh the list or fill the row, and Cancel must leave it alone. Releasing the mouse on a platform spec code or goods name cell must still open its edit popup.

Right now every modal in this control (the five Excel column imports that search by goods ID, outer ID, spec outer ID, goods name and spec name, plus the two GoodsSpecMatchWindow flows) stores DoModal's int result and compares it with (int)Windows.RESULT.OK. The two cell editors on [field=spec_outer_id] and [field=goods_name] are registered with MouseEvent attributes whose flags come from HELEMENT_EVENTS.MOUSE_UP | HELEMENT_EVENTS.HANDLED. The file also pulls in Htmlayout.Element.TYPE_CLASS as a static import.

The problem is consistency with the wrapper, not logic. Across the codebase the same "did the user press OK" test appears as DialogResult.OK, DIALOG_RESULT.OK, (int)DialogResult.OK and here (int)Windows.RESULT.OK. Elsewhere DoModal's int result is being compared with a window-level IDOK constant, and one static helper refers to it as Window.IDOK. I'll move this file to IDOK as well. Inside the control it can be used unqualified, probably because the base window class exposes it. I could keep the cast on the old enum, or add a local alias. Either way this file would be the odd one out and still depend on an enum the rest of the code is leaving behind. The return type stays int, so the change is only to the comparison.

The one thing I must confirm is that IDOK has the same value the modal windows actually end with on confirm. If it differs, every import search and both match dialogs will quietly stop doing anything, with no error. The Cancel and close paths need the same check, so they still fall through without calling DbBind or touching the row.

For the mouse handlers, the flag set becomes (uint)MouseEvents.UP | (uint)PHASE_MASK.HANDLED. The two values come from separate enums, so each one is cast to uint before OR-ing rather than OR-ing inside a single cast. I must keep the HANDLED bit. Grid cells often have their mouse-up consumed by the list behaviour first. Without that phase bit the popups for spec outer ID and goods name would probably stop opening. buildPopup keeps its 0/1 mode argument unchanged.

The TYPE_CLASS static import seems unused once the event flags move to the new types. I'll drop it and make sure nothing else in the file still resolves a member through it. The BehaviorEvents static import stays. Sibling controls need the same treatment: DialogResult and DIALOG_RESULT comparisons become IDOK, the MOUSE_EVENTS flags become MouseEvents with a uint cast, and the generic ForEach<Element> calls lose their explicit type argument. Any remaining call sites in files I haven't touched should be searched for.

A test should check that confirming each import dialog calls queryUnMatchGoods with param.ColumnData in the correct argument slot: third for goods ID, fourth for outer ID, fifth for spec outer ID, sixth for goods name and seventh for spec name. Cancelling must leave the list unbound. Confirming the match dialog should write goods_name, goods_no and spec_name into the selected row, and cancelling should leave the row unchanged. A mouse-up on each of the two edit fields should open the popup in the matching mode, including when the grid has already handled the event.